The console's "pref" command can only write whole numbers. Giving it a decimal value such as 0.5 fails in int.Parse, so float player preferences cannot be set from the console for testing. Decimal values should be stored as floats and read back correctly.

Right now "pref" with a value calls PlayerPrefs.SetInt(a[1], int.Parse(a[2])). Any value with a decimal point throws. The readback already handles several types: it checks GetString, then GetFloat, then falls back to GetInt. So the gap is only on the write side. I am choosing the type from the value's form: if a[2] contains a ".", I store it with PlayerPrefs.SetFloat using the existing F helper. I assume F parses floats the same way elsewhere in this file, but it still needs a look. Otherwise the command keeps the int path. Checking for "." is simpler than trying float.TryParse first, and it keeps "5" an int.

There are some edge cases. A value like "1." or ".5" goes to F, so it depends on F's parsing. With no value given, the command only reads, same as before. Strings still can't be set. A test should check that "pref x 0.5" prints 0.5, that "pref x 3" prints 3, and that an unset key prints "(not set)".